Nothing checks what a player sees on the main menu before logging in. We want coverage showing that the profile and sidebar names read "Not logged in", that no balances are shown, and that opening a menu such as Store asks for a login instead. Without it, a regression in the logged-out state goes unnoticed.

The tests in this file begin by creating an account and logging in, such as AnAccountCreatedThroughTheGameLogsIn. No test covers the state right after Game.Start with nobody logged in. I will add a Fact that starts the game and runs for a moment so the labels get drawn. It then reads the name under MainMenuContents(Clone)/ProfileInfo/PlayerName and the sidebar's LoggedInContent/UserName through Shell.Text, and asserts that ProfileInfo/Balances is not found. Last, it clicks the Store button.

The Store click is the gate that matters. The test should pin down that LoginDialog(Clone) appears and that MainMenuContents(Clone) is still present, so a logged-out click does not switch menus. I use Shell's helpers rather than a local text reader so this test matches the new shell tests.